Clearing the group selection in the groups view crashes, because the product reload runs on a null group. The screen should show an empty product list instead. Also, the PDF preview button builds a browser that navigates to the file but is never displayed, so the user sees nothing. The PDF should open in a visible preview window.

The setter of GrupoSeleccionado calls ConsProductosDeGrupo right away, and that method reads GrupoSeleccionado.IdGrupo. When the selection becomes null, that read throws. The comment on the setter even admits this. I'd rather guard inside ConsProductosDeGrupo than in the setter, because that method is public and may be called from elsewhere, so the check belongs where the dereference happens. With no group, Productos gets an empty ConsProductosFiltro list rather than null. That way bindings and any code that enumerates Productos keep working. The setter comment then needs to say that no selection means an empty list.

In the preview method, a WebBrowser navigates to "C:\\SistemaVentas\\Prueba.pdf", but it is never placed in any visual tree, so nothing appears and the control is never disposed. I'll host it as the Content of a new Window, shown modelessly with Show so the user keeps working. Disposing the browser in the Closed handler releases it when that window closes.

A test should set GrupoSeleccionado to null, expect no exception, and check that Productos is empty. Whether the fixed PDF path exists probably still needs a look.